Configuring a handset through the ISM, and reading its GIT data or its configuration back, needs to happen on a background thread started with a parameter object. ISMConfig has no entry point for any of these three actions, so they cannot be started this way.

ISMConfig already has SendToISM, which posts a command list and takes its parameters as one object. A thread started with ParameterizedThreadStart needs a Sub that takes a single Object, and nothing in the class has that shape for configure, GIT readback or config readback. I add three public Subs, one per action, each taking an Object and passing it unchanged to SendToISM. All three behave the same because the ISMConfigParameters they receive carries the command list; the readback timers then poll the answers. I keep three separate names rather than one shared entry so each caller keeps its own intent. Their exact names probably need to match whatever call sites start these threads, which still needs a check.

SendToISM's return value, if it has one, is dropped. Success or failure has to show up through the readback polling instead. I still need to look at how SendToISM handles an object that is not an ISMConfigParameters. A test should start each entry on a thread with an ISMConfigParameters and confirm that SendToISM receives that same instance.